The Facebook logout tests repeat the same group of checks in more than one test. Each one asserts that the player is no longer logged in, that no token is kept in encrypted prefs, that the "LoggedToFacebook" pref is 0, and that the start screen's Facebook button shows "Social_Off". Restart() also builds the PlayerPrefs.json path twice with the same expression. When the meaning of "logged out" changes, every copy has to be updated by hand, and the copies can drift apart. The wanted result is one shared definition of "logged out" and a single place where the prefs path is built. What each test checks stays the same.

Two tests in this fixture check the same four things after clicking FacebookButton: Facebook.IsLoggedIn is false, EncryptedPlayerPrefs has no TokenKey, PlayerPrefs.GetInt("LoggedToFacebook") is 0, and FacebookButtonSprite() returns "Social_Off". Beyond those, each test checks one thing of its own. One checks that Facebook.CurrentPlayer is null. The other checks that Facebook.IsLoggingIn is false and that no SetFacebookData call was made. Restart() separately computes Path.Combine(data, "PlayerPrefs.json") once before Save and again before Load. Nothing here is a bug. It is duplication that makes the definition of "logged out" easy to let diverge between tests.

I'll pull the four shared assertions into a private static helper next to FacebookButtonSprite, with a short comment that says what "logged out" covers. I'll call it from both tests and leave each test-specific assertion where it is. I'm not folding CurrentPlayer or IsLoggingIn into the helper. Each of those applies to only one scenario, and adding it to the other test would quietly make that test stricter. In Restart() I'll compute the prefs path once into a local and assign it both times. The value is fixed for the method, so behaviour stays the same.

Order matters. The helper runs straight after the "click FacebookButton", "wait 1" step, where the inline checks ran before, so the button sprite is read in the same UI state. In the first test, the later steps ("click PlayButton", ShowAskFacebookLoginDialog) keep their current order. Other tests in the file may still spell out the same assertions inline and are probably worth a look. Since this is a refactor of tests only, success means the same tests pass with the same assertions.